Seller search and count fail or behave unpredictably when no delivery-time filter is given. Callers often pass a null DeliveryTime, and the data layer should treat that exactly like an empty filter. The same holds across the other searches for DeliveryTime, StartPrice and EndPrice, so an unset filter never breaks a query.

In both the paged seller query and its companion count query, @DeliveryTime is bound straight from the DeliveryTime argument. When that argument is null, the parameter's Value is null. With SqlClient, a null Value means the parameter is not sent. The comment says the SQL that refers to it is only appended when DeliveryTime is non-empty, so this probably works today, but it leaves the command fragile. If the query text ever references @DeliveryTime while the value is null, the call fails because the parameter was not supplied. Null and empty string are also handled by different paths even though the code treats them as the same case.

I coalesce to an empty string rather than DBNull.Value. Empty already means "no filter" to the code that builds the SQL, so null and empty end up the same all the way down. The other helpers get the same fix for StartPrice and EndPrice. CategoryID, @term, skip and take keep their current handling. A test should run both seller methods with a null DeliveryTime and check that there is no exception and that the rows and count match a run with an empty string.